In the host scan list window, the Enabled column never shows enabled scans as checked, so the grid does not reflect the stored state. Each scan's enabled flag should show as a checked or unchecked box that matches the database, the same as after the user clicks it.

Today frmHostScanList fills grdList by looping over dtCertificateInfo. It hands dRow("agview_Enabled") straight to grdList.Rows.Add as a raw number. The Enabled column is a check box cell, and according to the comment I am adding, a check box cell draws no plain number as checked. So a stored 1 shows as an empty box. The Enabled click handler already sets the cell with a CheckState. I should fill the cell the same way at load: CInt on the field, then CType to CheckState. That way load and click agree, and the cell holds one kind of value.

One edge case: CInt fails on a DBNull. I still need to check whether agview_Enabled can be null in the view. I should also look at the click handler and any save path that reads the cell, because they should now get a CheckState back. A test should open the form over a row stored as enabled and one stored as disabled, then check each cell's value and shown state.